Several identifiers in the image layout and image pooling code are misspelled, for example PositionateImage, DeactivateImagesContiniusly and deactivesThisFrame. They make the code harder to read and search. Rename them to correct English without changing any behavior.

In this class, PositionateImage sets an Image's rectTransform.anchoredPosition from lx and also takes a width. It is private and is called in two places: from the helper that instantiates a copy of TemplateImage, and from Start, where it positions TemplateImage itself at 0 with width w before the loop fills Images. Renaming it to PositionImage is a pure rename. Because the method is private, only those two call sites need updating, and nothing outside the class can depend on the old name.

The pooling class has the same kind of problem. It has the counter deactivesThisFrame, which is reset in Update, and the coroutine DeactivateImagesContiniusly, which is started by passing StartCoroutine the result of a direct call to it, not a string. So renaming them to deactivationsThisFrame and DeactivateImagesContinuously is safe as long as the StartCoroutine call and every use of the counter change together. I'm leaving the public field MaxImagesDeactivatesPerFrame alone. Unity serializes it by name, so renaming it would probably reset values that are saved in scenes or prefabs. No test is needed beyond checking that the code compiles and that layout and deactivation behave as before.